The registry scan test checks only two categories: invalid Run-at-startup entries and empty keys. It never checks the "Invalid applications paths" category. If an App Paths entry under the current user pointed to a missing executable and the scan did not report it, nothing would catch the regression. The test should plant such an entry and confirm the scan reports it under that category. The existing checks on Run entries, empty keys and the whitelisted key must keep passing.

The test currently writes a Run value named RrcGone that points at a nonexistent path. It plants an empty RrcEmpty key and a ChangeTracker key, which is whitelisted. It builds a scanner restricted to two ScanCategories and asserts one hit each for the Run and empty-key categories, with no hit for ChangeTracker. I want to extend this same test rather than write a separate one, because the planting, the CustomScanner helper and the cleanup pattern are already set up here. A single scan across several categories also shows that enabling one category does not drown or suppress another. The test name changes from two categories to three to match.

I plant an App Paths subkey named rrcgone.exe under HKCU. Its default value, the empty-string name, points into C:\RrcNowhere, so the target file cannot exist. I add escInvalid_applications_paths to the scanner's category list. The new assertion requires exactly one finding whose Name ends with \rrcgone.exe, compared case-insensitively, and checks that its strTypeResName reads "Invalid applications paths". Assert.Single also guards against the entry being reported twice, for instance once by the App Paths check and once by another category. The App Paths key holds a value, so it should not also show up as an empty key. Still, I should check that the cleanup in this test class removes the planted App Paths key, since Plant probably tracks what it creates.